The graph utility code is hard to read. Placeholder names like `tempvar`, `dist` (which actually holds midpoint indices), `_PointCount` and a redundant index copy hide what each value means. The "no midpoint" case is a bare `-1` written in two separate places that must stay in sync. There is also a stray double semicolon. I want this code, and the matching spots in the neighbouring utility and extension helpers, to read clearly. Every sentinel should have one named definition. Behaviour must not change, because the shortest-path, layering and point-count routines feed the wiring results.

Today `GetShortPathFromTo`, when it is not taking the direct route, calls `ShortPathPointFinder`. That call returns a 2-D int table, and each cell holds the index of an intermediate point between two points, or `-1` when there is none. The caller stores the table in a variable named `dist`, which is misleading because it holds midpoint indices, not distances. It checks for `-1` to decide whether to fall back to `GetShortPathFromToByDFS`. Otherwise it recurses through `allPoints[middle]`. The `-1` is written once when `midPoint` is initialised and once at that check, so the two have to agree by convention only.

My main goal is to give that sentinel a single name from the project's constant namespace, which the file does not yet import. I will use it both when filling `midPoint` and in the caller's comparison. The constant has to equal `-1`. Any other code that still compares these cells against a literal would then drift. I still need to check whether the relaxation loop in `ShortPathPointFinder`, or anything else that reads the table, tests for `-1` directly; if so, it switches too. Alongside this, I rename `dist` to `midPoints` so the variable says what it holds.

The rest is local naming and dead code. In the caller, `allPoints` is initialised to a new list and then passed as `out`. The callee must assign it anyway, so I drop the initialiser and just declare it. In the connection-map builder, `oriPointIndex` is only ever `i`, so I index with `i` directly. I rename the per-layer scratch lists after their roles: in the layer-counting loop the list becomes `nextLayer`, and in the breadth-wise component walk it becomes `nextFrontier`. In `GetPointCount`, `_PointCount` becomes `pointCount` so it follows local-variable casing. I also remove the doubled semicolon after `restOfPoints[0]`. I deliberately leave every call unchanged, including the `Append` and `Remove` calls on these lists, because this pass is about readability only. The remove-then-add counting in `GetPointCount` stays as it is for the same reason.

The neighbouring files get the same treatment so the codebase stays consistent. In the JSON list converter, `toChange` becomes `objects`. In the list splitter, `list1`/`list2` become `fromBreak`/`upToBreak`, and the return order must remain upToBreak then fromBreak. In `GetMax`, the variables named `min`/`minV` become `max`/`maxV`. In the grouping snap, `compare` becomes `group`. In the wall-corner geometry, the repeated `QuaternionUtility.Euler(0, ±90, 0)` rotations are replaced by named turn constants. The left turn must be the −90 rotation and the right turn the +90 one, or the corner offsets would flip sides. The unused `new Vector3()` initialiser for `outPiP` goes away; every branch assigns it before its `Equals(new Vector3())` check, so the compiler will confirm definite assignment. Fully qualified `UnityGeometryHelper.Geometric` calls are shortened where that namespace is already imported.

The edge cases are all about keeping behaviour identical. A pair with no midpoint must still fall through to the DFS path. A recursed midpoint must still index into the same `allPoints` ordering. The `out` parameter must still receive the callee's list rather than a caller-made one.

For tests, I want the existing behaviour pinned before and after. On a small connector graph, the shortest path between two points reached through an intermediate must be unchanged. A pair whose midpoint cell is unset must go through the DFS fallback. `GetPointCount` must give the same per-point counts for segments that share endpoints. The corner point computed for a right-angle wall pair and for a near-parallel pair must match the previous rotation-based values. The list splitter must return the same two halves in the same order.